The battle manager classes, including the fever skill manager, the enemy skill manager and the enemy buff manager, carry XML summary blocks on almost every member that only restate the name or signature beneath them. The noise makes the files harder to scan and the comments drift from the code. The wanted outcome is sparse commenting. Comments stay only where they say something the code cannot, chiefly that the skill category numbering follows the class order in the skill sources. Behaviour must not change.

In FeverSkillManager, most members carry a summary that the code already says. skillParams is a Dictionary keyed by Id. containBuff is a bool whose meaning shows in StartRound. GetDefenseBuff sums a buff. SaveData, CreateSkill and containBuff have longer blocks, but most of that text describes what the bodies already do. The one thing the code cannot tell a reader is that the category numbers used by CreateSkill have no lookup table in the source. They are counted by the order of the FS_* classes in Skills.cs.

I remove the summary blocks from skillParams, containBuff, SaveData, GetDefenseBuff and StartRound. I replace the CreateSkill block with a single line comment that keeps only the numbering rule. That rule is why the switch looks arbitrary, and it is the only part a reader cannot work out from the body. The finer points, such as 0 or an unknown number meaning no skill and parameters following constructor order, can be read from the method itself. Keeping the summaries as XML docs was the other option the code invites. These classes are probably not consumed as a documented API, though, so the tooltip value is small next to the clutter.

The same pass covers EnemySkillManager and EnemyBuffManager so the three stay consistent. EnemySkillManager keeps a short line on its own CreateSkill numbering (ES_*.cs, then FS_Get.cs). EnemyBuffManager keeps a one-line note that its index is the enemy position in waveEnemyDic. Other managers likely want the same treatment and still need a look. Nothing executable changes, so no test can pin a behaviour here. The check is that the project builds and battles run as before.